Ball status events from the Zenlanix device never reach FOCUSLE. The integration's ball-status handler checks for status values that the device does not raise. As a result, a placed ball, a ball search and a launch are never reported as ball locations. It should react to the statuses the device actually sends.

HandleBallStatus in the FOCUSLE integration switches on e.Information. It expects DetectionComplete to report the first detected ball, Static to report that no ball is present, and Shot to report that the ball is gone after a launch. The SDK feed raises BallLocked when a ball is placed, and BallLaunched when a shot is flown, as the new device test expects. None of the three checks ever matches, so OnBallStatus is never invoked. I am mapping each branch to the matching value: BallLocked, BallSearch and BallLaunched. The bodies stay as they are, including the Y-to-z swap and IsExist coming from e.Balls.Any().

I should check that the old enum names no longer exist anywhere else in the project. I should also check that BallSearch really is the "looking for a ball" state; the test never exercises it.

A test should push a ball through the feed and assert that one BallLocation arrives with IsExist true and the coordinates mapped. A second test should send a shot and assert that IsExist is false afterwards.